Three save/delete paths on the CPQ line-item business object each open a transaction on the user connection. If anything fails partway through, the exception escapes with the transaction still open. The partial work is neither rolled back nor released, and the connection is left in a bad state for the next operation. In one path the DL relations collection is also left populated, so a retry can fail on a duplicate relation name. Any failure should leave the database as it was and let the object be used again.

Each of the three methods calls UserSqlConnection.BeginTransaction, does several writes through BaseDL, and then calls SqlTransaction.Commit. In the first, the parent is picked by max LineItemID within the project. The second deletes the parent first and then the children. The third saves the parent first so its generated key can go to the children. Only the success path ends the transaction. If a SaveData, DeleteRow or engine call throws after BeginTransaction, control jumps straight out and the transaction stays pending. The rows written so far stay uncommitted but held. The next BeginTransaction on the same connection probably fails because a transaction is already open. The first method also clears BaseDL.relations only just before Commit, and its own comment says this lets the method run again without a duplicate name. So a failure there also blocks retries.

I'm wrapping everything from just after BeginTransaction through Commit in a try. The catch calls Rollback, disposes the transaction, and rethrows, so callers still see the original exception. I prefer this to a using block on the transaction because the transaction lives in a shared SqlTransaction field that BaseDL probably reads, and I don't want to change its lifetime on success. In the first method's catch I also clear BaseDL.relations to keep the retry behaviour. The PartsList and LeadTime engine calls in the third method run before the transaction starts, so they stay outside the try. The bodies keep their current indentation to keep the change small.

One edge case: if Rollback itself throws, for example because the connection broke, it hides the original exception. I'm accepting that for now. A test for each path should force a failure after the first write and check three things: no rows changed, the original exception type surfaces, and a second call on the same object succeeds.